Several game tests repeat the same setup: start the test scene, wait, skip the tutorial, give coins, then tap the first few plots. The Google Play Games sign-in test does this too. It also captures console output to check for an "unlocked" message, which ties it to a debug print rather than to what the player sees. I want these tests to share one way of reaching a farm with N unlocked plots, and to check only observable game behaviour.

Right now the Google Play Games test builds its own starting state. It calls TestScene.Start, runs 30 seconds, sets StaticValue.tutorialIndex to the LevelManager's tutorialData.Count, sets totalCoins to 1e9, and taps tile1 to tile3. Other fixtures repeat nearly the same steps with different coin amounts. SixPlots uses 1e7 and six taps, and the shop tests have their own Ready helper. I'd rather have a shared Farm entry point, probably Farm.Start(n), that skips the tutorial, funds the taps and unlocks the first n plots. Plain no-plot cases keep using Farm.Play(0). I still need to check that this helper gives enough coins for n taps and returns the save directory, because the test still reads Achievements(dir). The coin amount itself doesn't matter afterwards, since the test calls PlotUnlocAchievement(3) directly.

The test also swaps Console.Out around the onAchievementBtnClick click and asserts "YOUR_ACHIEVEMENT_ID_27 unlocked" in the captured text. That assertion pins a log line, not behaviour. The achievement is already checked through Achievements(dir), so I'll just click and assert that the settings popup closes. Without Console the System using is no longer needed. The test should still pin four things: the user is authenticated after start, the Google Play status text is hidden while the achievement button shows, ID_01 is reported after the plot achievement, and ID_27 is reported after xpAchievement(5).